In the character-generator button handlers, the local variable names mislead readers. The transition time is a double but is named with an "n" prefix, which suggests an integer. The string passed to CompositionsDisplay as its second argument is called "filter", though it actually carries the composition's parameter assignments, such as title::text or banner-title::text. This confuses anyone maintaining the handlers for the logo, title, stocks-n-weather, news and banner compositions. Please make the names, and the related comment, describe what the values are. Behaviour must stay exactly as it is.

Four of the composition handlers (logo, title, stocks-n-weather and news) follow the same pattern. It reads numericEnterTime.Value as a Double into a local called nTransition. It negates that value when the matching checkbox (checkBoxCGLogo, checkBoxCGTitle, checkBoxCGStocks, checkBoxCGNews) is unchecked, because a negative transition hides the composition and a positive one shows it. It then calls m_objMLCharGen.CompositionsDisplay with the composition name, a parameter string, the transition, 0, and the enter time. The title handler builds that parameter string from textBoxTitle.Text as title::text='...' when the text is non-empty. The banner handler builds banner-title::text and banner-content::text from the title box and the cleaned-up content. Both handlers keep the string in a local named filter.

The trouble is purely in naming. The "n" prefix reads as an integer, but the value is a double that flows straight into a double argument, so I am renaming it to dblTransition. The string is not a filter in any sense. It is a space-separated list of element::attribute='value' assignments handed to the composition, so sParams describes it better. The comment in the title handler says a quote "changes the filter", and I am rewording it to say it changes the parameters, so that it matches the new name. The rest of that comment stays.

I am doing a straight rename in every handler rather than something larger, such as pulling the sign-flip and the call into a shared helper. The repetition is obvious and a helper is tempting. But the banner handler differs: it passes numericShowTime.Value as the fourth argument and uses the enter time directly without a sign flip. A helper would need extra arguments, and it would change structure in what is meant to be a naming cleanup. Keeping the shape identical makes the change easy to verify by eye.

The edge cases matter only in that nothing may drift. The negation must still apply only when the checkbox is unchecked. The title handler must still pass an empty string when textBoxTitle.Text is empty, and wrap the text only otherwise. The banner string must keep its exact quoting and spacing, and the content must still have "\r" removed and "\t" turned into <tab/>. The empty-catch blocks around each call stay as they are. The unescaped quoting of user text that the comment describes is a separate matter that this rename does not touch. It deserves its own look rather than being folded in here.

Since these are locals, no other code should reference them, but I will still build the project to confirm nothing else breaks. A check of this work should pin down that, for each composition, CompositionsDisplay receives the same arguments as before. That means a positive enter time when the box is checked and its negation when unchecked, the exact title::text='...' string for non-empty titles and "" for empty ones, and the unchanged banner parameter string with the show time as the fourth argument.